System validation gives wrong answers in several situations. With caching on, the second call returns false for a full day, even after a successful run. A failed run is cached as well, so the check is not retried. Validating against a different component reuses the old database and file results. The serial-number validation ignores its expiration date, so ValidSystem never depends on it. When the config file can't be loaded, the fallback still writes log lines even though logging ends up disabled. Validation results should be accurate and cached only when they are good.

Today ValidateSystem, with UseCache on, runs DoValidation only when the cache lacks "SystemValidated". It stores that key for one day whatever the result. On a cache hit it leaves db untouched, so the method returns false. Callers therefore see failure right after a success, and a genuine failure is hidden for a day because nothing reruns. I plan to add the key only when DoValidation returns true, and to set db to true on a hit, so the cache means "validated successfully recently". I considered adding a separate failure key, but that would block retries, and retrying is what a failed check needs.

The component handling has two faults that work against each other. The SystemComponent setter clears _validDB and _validFiles when the value changes, which is right. The validate-by-component method skips it by writing _systemComponent directly, so the setter later sees an equal value and the earlier component's flags survive. I plan to assign through the property so a real change resets those flags. The setter also puts _validSerialNumber back to true. The serial number belongs to the application, not the component, so I plan to stop resetting it there. Otherwise switching components would quietly undo a serial-number result.

ValidateSerialNumber currently sets the flag to true whenever an expiration date is present. Its Obsolete attributes say as much. I plan to make the flag reflect the stored expiration date, and to treat an unreadable date as not valid. Once the method means something, both overloads lose the Obsolete attributes. With no expiration date the existing branch stays as it is. The doc comments on the method, on the constructor default and on ValidSystem need rewording. They currently say the database and file checks decide the result in practice, and that stops being true.

In the constructor's catch block, LogEvents is set to false and then two WriteEventLogFile calls run unconditionally. The comment admits they still write. I plan to guard both lines with the LogEvents value as it stands before the defaults switch logging off, then apply the default. That keeps the error message for installs that had logging on, while those that didn't get no unexpected file.

Related files are changing alongside this. The payer-table logging gains LogEvents guards, the fallback update dates are built without culture-dependent parsing, and required-data lists are cleared before refilling. Nothing in this file depends on them, but the logging guard follows the same intent. I still need to check callers of ValidateSystem and ValidSystem. Probably some relied on the serial flag always being true and will now see false for an expired or malformed date.

Tests should cover several cases. With caching on, a successful validation followed by a second call returns true without rerunning, and a failed validation is rerun on the next call. Switching component through the validate method clears the database and file flags but keeps the serial flag. An expiration date before today, a date today and an unparseable string each give the expected serial result, and an empty date gives true. The config-failure path writes no log lines when LogEvents was already off.